A section decides whether to add the line-number style by comparing its restart setting with `Default`. Elsewhere, "no line numbering" is expressed as `None`. The style should be added to the document exactly when line numbering is on, matching the writers' rule, and never when numbering is off.

Today the section adds the `LineNumber` style in two places: the `Parent` setter and the `LineNumberRestartSetting` setter. Both test `lineNumberRestartSetting != LineNumberRestartSetting.Default`. The RTF writer's rule is to emit `\linemod` only when the setting is not `None`, and it is moving to the same `LineNumberRestartSetting` enum. So the section's test should use that enum's `None` value too. Otherwise the style can be added for a section that writes no numbering, or the two rules can drift apart. I am switching both comparisons to `None` rather than adding a separate "numbering enabled" flag, because the restart setting already carries that meaning.

I still need to check the field's initial value, which is probably `None`. I also need to check whether `Default` is referenced anywhere else. The style should be added in both orders: setting first then attaching, and attaching first then setting. A test should check that `None` never adds the `LineNumber` style, and that any other value adds it in both orders.